The static helpers in this form class have short, opaque names such as bpl, bqa and brj. Each one wraps a single property read, event hookup or factory call, but nothing in the name says which. This makes the handlers that call them, like the toolCommand07 click handler, hard to read and hard to review. I want every helper in these series regions to have a name that says what it does, and the doc comments that mention them to use the new names. Behaviour must stay exactly the same, including where null arguments throw.

Right now the form keeps a long run of internal static one-liners, grouped into Series regions. Each one does a single small thing. bpl and bpk return site.System. bpp, bpq and bpr attach LocationChanged, SizeChanged and DoubleClick handlers. bqv, bqx and bqy build the channel tables. brj sets SplitterDistance. bqa returns left != right. The click handlers chain these together, so a line like bvn(Factory, bvm(bpl(Bind)), …) tells a reader nothing unless they go look up each helper. The doc comments repeat the problem: the one on toolCommand07_Click says the null guard matters "because bpl dereferences the site". That warning only helps if you already know what bpl is.

I'm going to rename each helper after the member or operation it wraps and leave every body untouched. Most names follow directly from the body: GetFrame, GetStore, GetProtocol, SetReadOnly, IsReadOnly, ApplyLayout, RemoveTabPage, NewCallTable, and so on. A few need more care. bpk and bpl have identical bodies, and both are used. I'll keep them as two helpers named GetSystem and GetSiteSystem instead of merging them, because merging means updating every caller of whichever one goes away. bqa is "not equal", so it becomes StringsDiffer rather than something that reads like an equality test. Its comment about ordinal, case-sensitive comparison still holds. The five layout getters read different fields (uiChannels, uiCalls, uiPeers, uiPatches, uiBandplans), so each gets a name that reflects its field and not a generic GetLayout.

Some names would clash with members the class already inherits. A static Dispose(IDisposable) on a Form sits next to the inherited Dispose methods and invites confusion, so I'll use DisposeOf. A static GetType(object) would overload object.GetType, so I'll use GetObjectType. Calling the enumerator wrappers MoveNext and GetCurrent is fine. Their bodies call the instance members on the enumerator argument, so there's no recursion. IsNullOrEmpty as a class-level static doesn't interfere with string.IsNullOrEmpty, which callers write qualified.

Inside this file I have to update the call sites and the prose. The two toolbar handlers switch to GetSiteSystem, and the comments that name bpl, bpk and bru switch to GetSiteSystem, GetSystem and RemoveTabPage. Some comments mention bvl and bso, which aren't part of this rename. I'll leave those references alone. These helpers are internal, so other files in the assembly could call them. I still need to search the project for every old name, and also check for anything that looks them up by string through reflection. A plain compile catches the first kind of use but not the second.

Because only names change, the edge cases stay where they are. GetSiteSystem and GetSystem still throw NullReferenceException on a null site, which is why the Bind null guards in both handlers must remain. GetObjectType still throws on null. GetCurrent is still only valid after MoveNext returns true. SetSplitterDistance still throws when the stored split falls outside the container's bounds. RemoveTabPage is still a no-op for a page that isn't in the collection. CombineDelegates still returns the other delegate when either side is null.

For tests, the main guarantee is that the build succeeds with no remaining references to the old names. Beyond that, a check should confirm that the toolCommand07 handler still returns without doing anything when Bind is null, and still opens the user view when Bind is set. Checks on a couple of helpers, such as StringsDiffer being case-sensitive and RemoveTabPage ignoring a missing page, would confirm that the renames didn't swap any bodies.